Pressing Ctrl+S in the consultation-treatment (hội chẩn điều trị) control saves even when the Save button is hidden or disabled, for example in read-only mode. Records opened through this load path can also save against the wrong medical record. Ctrl+S should follow the button's rules, and saves should target the loaded record.

Right now ProcessCmdKey handles Control|S by calling btnSave_Click straight away. The comment above that case says it uses the same checks as the Save button, but the button's own visibility and enabled state is never checked. So when IsReadOnly or some other state hides or disables btnSave, the shortcut still saves. The smallest fix is to call btnSave_Click only when btnSave.Visible and btnSave.Enabled are both true, and to keep returning true so the keystroke is consumed either way. I prefer that to copying the read-only logic into the key handler, because it reuses the button's state as the single source of truth.

Separately, the load method sets mMedicalRecordLast from medicalrecord but never sets mMedicalRecord. Code that saves or validates against mMedicalRecord probably still sees a stale or null record. Whether other paths already set it still needs a look. I'll assign it alongside mMedicalRecordLast. Tests should check two things: Ctrl+S is ignored when the button is hidden or disabled, and a record loaded this way saves under the correct medical record.